The test files' header comments begin with internal "Job N" labels. These numbers mean nothing to someone reading the tests. The digital-mode tests also declare a d-pad path constant that no test uses. Strip the job numbers from the comments and remove the dead constant, so each header simply says what the suite covers.

The top of DigitalTests has a comment that opens with "Job 9:" before listing what the suite covers: digital mode, the gyro rig, the d-pad, zoom/pan sliders, the move prompt and the background toggle. LayoutTests has the same pattern with "Job 20:". Those prefixes point at a work breakdown that isn't part of the codebase. I'll drop the prefix and keep each description, capitalising the first word so it reads as a plain sentence. The same class declares Pad = "UI Root/VRHUD/DPad/DPadH" next to L. The G property reaches the gyro controller through its own literal "UI Root/VRHUD/DPad" rather than through Pad. I'll remove Pad and leave L as a single constant.

Before deleting Pad I need to search the whole class to confirm nothing references it. If a test does use it, the build fails right away, so the compiler gives me the answer. The other test files probably carry similar prefixes and should get the same cleanup for consistency. No test behaviour changes. The existing suites should compile and pass unchanged, and that is the only check this needs.